The gradient stops slider misbehaves in two ways. When the editor is set up from initial gradient stops, the old thumbs stay alongside the new ones, so extra stops appear. Also, pressing any key, not just Delete, removes the active stop. Users lose stops by accident and see wrong gradients.

When `InitialGradientStopsSliderGradientStops` is non-null and has entries, the setup code loops over it and adds a thumb via `CreateSliderThumb` for each stop. It never empties `_gradientStopsSlider.Thumbs` first, so any thumbs already there are kept. That probably means default thumbs, or thumbs from an earlier setup if this path runs again, and the slider ends up with duplicates or stale stops. I'll clear `Thumbs` right before the loop, and only inside the branch that has initial stops, so the existing behaviour stays when there are none.

The key handler on the `XamNumericRangeSlider` removes `ActiveThumb` whenever there are more than two thumbs and one is active. It never checks which key was pressed, so arrow keys or Tab can delete a stop. I'll add an `e.Key == Key.Delete` check in front of the existing conditions and keep the more-than-two-thumbs guard. Tests should check two things. Non-Delete keys must leave the thumb count unchanged. Reinitialising must give exactly one thumb per initial stop.